The race movement code in this behaviour wraps simple conditions in redundant extra parentheses, such as doubled or tripled brackets around comparisons. This makes it harder to read and maintain. The conditions should read plainly, and race movement and wrap-around behaviour must stay exactly as they are.

During Game.STATE_RACE, the code reads an index from the object's name via parseInt on a one-character substring at position 5, minus one. For index 0, 1 or 2 it advances the z position by 0.16, 0.18 or 0.2 times DrawHelper.speed. When z passes 38 it resets z to 10. Each of these if statements carries redundant parentheses, with up to three layers around the z check. They add noise but have no effect on how the code runs.

I only strip the extra parentheses and leave each comparison, constant and branch order alone, so the evaluated expressions stay identical. A larger cleanup, such as collapsing the three index branches into a lookup of speeds, would change structure and is better kept separate. No behavioural test is needed beyond confirming that the code compiles and that objects still advance and wrap at the same thresholds. The same tidy-up probably applies in the other files that change along with this one.